Our service class shares one static HTTP client across every instance, and before each call it clears that client's default headers and writes in the current user's session id and api token. When two users, or two calls, run at the same time, one request can go out carrying another user's credentials, or with no credentials at all if it lands between the clear and the re-add. Every GET, POST and PUT should carry exactly the session id and api token of the instance making it, no matter what else is in flight. Calling code should need no changes.

Today every request method calls SetHeaders first. SetHeaders clears client.DefaultRequestHeaders and adds "x-session-id" and "x-api-token" from _userState.SessionInfo. Then the method calls a convenience helper on the client: GetAsync, PostAsJsonAsync, PutAsJsonAsync or PutAsync. The client is static, and the existing comment already points out that those default headers apply to every RestService instance and to any call made at the same time. So the headers a request goes out with depend on whichever instance touched the shared collection last. There is also a window after Clear and before the two Adds in which a concurrent send picks up nothing.

The root problem is per-user state held on a process-wide object. Making the client per instance would lose the benefit of sharing one client. Putting a lock around SetHeaders plus the send would serialize all traffic and still leave the collection open to anything else that touches it. The cleaner fix is to stop using the default headers and attach the two values to each HttpRequestMessage. I'll add a small private helper that takes the method, the URL and an optional HttpContent. It builds the request, adds both headers from this instance's _userState, and returns client.SendAsync. The request object belongs to one call, so nothing is shared.

Each call site maps directly. The GETs pass null content. The JSON POST and PUTs wrap the payload with JsonContent.Create. That should serialize the same way the AsJson helpers did, but I want to confirm the default options match. The two PUT paths that send no body pass null, as PutAsync(url, null) did, so the branch that skips a JSON "null" still holds. The call sites that block on .Result keep that form, and their response handling stays as it is. I'm only changing how the request is sent. I'll leave SetHeaders in place as an empty method with its doc comment explaining why, so the existing calls keep compiling. Removing them can come later.

Edge cases: Headers.Add validates values the way DefaultRequestHeaders.Add did, so a null or malformed session id fails the same way as before, just at send time. Nothing in the class clears the default headers any more. If some other code still depends on them being set, it needs a look. Each HttpRequestMessage is sent only once, so there's no reuse problem.

A test should start two instances with different session info and issue overlapping requests against a stub handler. It should assert that each request carries only its own instance's x-session-id and x-api-token and that the shared client's DefaultRequestHeaders stay empty. It should also check that the body-less PUT sends no content and that the JSON PUT and POST bodies match the previous serialization.